The focus routine on Visuelembase is named `Dak`, which says nothing about what it does. That makes every visual element that sets focus hard to read and review. Give it a descriptive name and update every caller across the visual elements consistently.

In this datetime element, the activation path resets the primary slot at the current animation level. It then turns Geometry into a rectangle and calls `context.Visuelembase.Dak` with the animation state, the rect, two zeroes, the level plus one, and `this`. Many other elements make the same call in their hit and redraw paths: frames, tab controls, the 3D path element and win controls. The name `Dak` is unclear, and so is its sibling `Bq`, which takes a start and end index instead of an element.

I am renaming `Dak` to `SetFocusedElement`, and `Bq` to `SetFocusedItem` at its call sites. A rename changes no argument order, cast or mask, so behavior stays identical. I also want the declaration on Visuelembase renamed at the same time. A build should then confirm that no caller still uses `Dak` or `Bq`. No new test is needed beyond the existing focus and hit tests still passing.